The Picture Smart (021) tests switch the feature gates on in their own way. They write a private flag file and a services file, point process-wide environment variables at them, and poll the gate manager once per process. The result leaks into every other test, cannot be undone, and runs under a different collection from the other feature-gate tests. These tests should use the same isolated, disposable gate setup as the rest of the suite, so that gate state never bleeds between tests. They should also confirm that the folder-watcher analysis path records its telemetry data point.

Today the test class calls a static helper, `P021Gates.On()`, from its constructor. The first time it runs, it creates a temp folder and writes a flags.json with the three Picture Smart flags plus a services.json that names LaunchDarkly for JAWS. It then sets the `LAUNCHDARKLY_FLAG_FILE` and `SERVICE_DEFINITIONS_FILE` environment variables and loops for up to 20 seconds. Each pass builds a `JAWSFeatureGatesHelper` and checks whether PictureSmartAI and PictureSmartChat report enabled. A static `s_on` flag means this happens only once per process. Nothing is ever torn down: the environment variables stay set, the temp folder stays on disk, and the gate manager keeps the states it received. The class belongs to the "GateManager" collection.

The problem is shared, permanent state. Any later test that expects gates off, or that sets up different flags, inherits this one. It also bypasses whatever harness the other gate tests use. Because the helper returns early once `s_on` is set, a second construction gets no fresh setup. The fix is to build the gates the same way the rest of the feature-gate tests probably do, with `GateTestFiles`. I give it the flag JSON and the product "JAWS", keep the instance in a field, and dispose it last in `Dispose()`, after the server and the temp folder are gone. I move the class into the "FeatureGates" collection so it runs serially with the other tests that touch the same process-wide gate state. I'll need to check that this collection definition already exists and that "GateManager" is not still used by other classes in a way that matters.

One subtlety is the JAWS settings file. I call `m_gates.Config("JAWS", true)` and then delete the path returned by `FeatureGateSettingsFactory.GetSettingsFilePath("JAWS", new Version(1, 0), true)`. With no settings file on disk, the controller's Init has to wait for the flags rather than starting from a stale cached file. The version argument and the meaning of the `true` flag need confirming against the factory. I also need to confirm that `Config` writes that file and that deleting it right afterwards is what the harness expects. `File.Delete` does not throw if the file is missing, so that edge case is harmless.

I prefer this over keeping the polling helper and merely resetting the environment variables in `Dispose`. The gate manager holds on to the last states it got, so resetting variables alone would not reset its state. The shared harness presumably knows how to do that properly. It also removes the hard-coded 20-second wait and the `Assert` buried inside a static helper.

The new `using GateManagerManaged;` is needed for `FeatureGateSettingsFactory`. Deleting `P021Gates` drops the only use of `GateManagerClient.JAWSFeatureGatesHelper` here. The other usings still seem to serve the remaining code, though I will check that nothing else in the file referred to the helper.

With telemetry now going through the harness, the watcher test can check it. After the red image is analysed, `m_gates.TelemetryLines()` should contain an entry whose `DataPoint` is "IRAnalyze" and whose `Attributes.Type` is "watcher". That pins down that the folder-watcher path emits its analysis event with the correct type, not just that a result reached the sink. I assume `TelemetryLines()` yields `JsonElement`s with those properties; `GetProperty` throws on lines that lack them, so I need to confirm that every line carries both before relying on this predicate.